The UIManager passion-slot code still carries comments that say "Option A", for example the ones on the runtime slot lookup, slot initialization, tier prefab setup, icon updates and the refill animation. That label refers to a design discussion that no longer means anything to someone reading the file, so it confuses new readers. Separately, the parent selection for instantiated UI uses a nested conditional that ends in a redundant null fallback, which makes it harder to read. The goal is a cleanup that clarifies the code without changing behavior.

Several comments in UIManager say "Option A": on the passionSlotRuntimes field, in the init sequence before InitializePassionSlots and InitializeTierPrefabs, in UpdatePassionIcons, and in the refill-animation loop. The comments still describe accurately what the code does. Only the label is stale, because nothing in the file defines an "Option A" or compares it with an "Option B". I'll drop the label and keep the rest of each sentence, so the comments still say that runtime slots take precedence and the Image sprite logic is the fallback.

The parent selection reads uiPanelParent != null ? uiPanelParent : (transitionParent != null ? transitionParent : null). The inner ternary returns transitionParent when it is non-null and null otherwise, which is the same as returning transitionParent. So I can collapse it to uiPanelParent != null ? uiPanelParent : transitionParent. I'm keeping the explicit null check on uiPanelParent rather than switching to ??, because Unity's overloaded equality treats destroyed objects as null and ?? would skip that. The simplified form also keeps Unity's == on transitionParent in the parent != null check that follows. If transitionParent is a destroyed object, the old inner ternary turned it into a true null, while the new form passes the destroyed reference through. That check still rejects it through Unity's overloaded ==, so the outcome is the same. The comment above it, which prefers uiPanelParent, then transitionParent, then root, still matches.

Nothing else needs to change, and no new test is required. If there is coverage of the instantiation path, it should still confirm that the panel parents under uiPanelParent when set, under transitionParent when only that is set, and falls to the root path when both are missing.